In `IVUserManager.Login`, the parsed user is held in a local named `_user`, which hides the `_user` field. That makes it easy to misread which one the crash metadata uses. The local should get a name that doesn't collide, and behaviour should stay exactly the same.

Right now `Login` deserializes the JSON into a local called `_user`. That local shadows the field of the same name, and a comment has to explain that the field is set only through `UpdateUser`. It then sets `IsGuest` and `IsLogin`, calls `UpdateUser` with the local, and passes `username` and `profile.nickname` from the local to `IVCrashReporter.SetMetaData`. The code works, but a reader has to check whether `_user` means the field or the local. I'll rename the local to `user` and trim the comment so it no longer talks about hiding.

I could read back from the field after `UpdateUser`. That would change what feeds the crash metadata, though, and it would depend on `UpdateUser` actually assigning the field, which I'd need to check first. Renaming keeps the semantics the same. The flag ordering before `UpdateUser` has to stay as it is, because `OnValueChanged` reads the flags. This is part of a wider naming cleanup that touches other managers and UI classes, and it changes no behaviour. A test only needs to confirm that after `Login` the crash metadata gets the parsed username and nickname.